Several scripts negate values by multiplying by -1. Examples are the orthographic bounds in CameraScript, the -2 factor in the projection matrix, the boss's perpendicular orbit force, and one visibility ray origin. This reads awkwardly and hides intent. Negation should read naturally, and behaviour must not change.

CameraScript passes `camera.pixelWidth * -1 / 2` and `camera.pixelHeight * -1 / 2` to CalcOrtho as the left and bottom bounds. Inside CalcOrtho, `ret[2,2]` divides `2f * -1` by `dist` through RuntimeServices.InvokeBinaryOperator. The route through that helper is unclear, but I am not touching it. I want unary minus in each place. The main thing to confirm is that the arithmetic is identical. If pixelWidth is an integer, `(w * -1) / 2` and `(-w) / 2` both truncate toward zero from the same negative value, so odd widths give the same bound. With floats the results match exactly. `-2f` is the same constant as `2f * -1`.

The same idiom appears in EnemyBossScript's orbit force, with `-targetToFollower.x`, and in GameManager's third visRay origin, with `-extents.x * 0.65f`. Both are exact equivalents, so I change them together for consistency. A test should pin the ortho matrix for both odd and even pixel sizes, the `[2,2]` entry, and the boss's orbit direction. Each should match its value from before the change.